Once a locked item has been unlocked, locking it again leaves it with no visible lock sprite; only its hitpoints are reset. Separately, a spawn tag whose GO tree cannot be built causes a crash. Relocking should show the lock again, and a failed build should be skipped rather than crash.

Lock creates the lock sprite only when mLockedSprite is null. The unlock path removes the sprite from mNode but keeps the reference. So after an unlock, a later Lock sees a non-null sprite and probably just resets the hitpoints, with nothing attached to the node. Clearing mLockedSprite right after RemoveChild brings the item back to the "no sprite yet" state, so the existing creation branch in Lock handles relocking. I'm choosing this over changing Lock to re-add a stale sprite, because that would need extra state about whether the sprite is attached. I'll also update the doc comment: the sprite is created whenever the item locks, and only relocking an already locked item just resets the hitpoints.

In the spawn handler, FGOTreeManager.Build can evidently return null, and instance.Base is then dereferenced. I'll return early in that case, with no node and no positioning. Whether callers or the caller's cleanup expect something after the spawn still needs a look. Tests should cover lock, unlock, lock showing a fresh sprite on mNode, and a spawn with a failing GO tree not throwing.